Kuaishou trades and refunds come back wrong in a few ways. Prices stored in fen turn into values like 19.9899997711182 instead of 19.99. On multi-item orders, every item after the first has the earlier items' discounts subtracted from its total and payment. When a token refresh succeeds and the call is retried, the retry loses the shop nick and its error message never reaches the caller. The refund listing also keeps paging after an error. Amounts should be exact, per-item figures should be correct, and errors should surface to callers.

The trade parsers in this Kuaishou utility turn fen amounts into yuan by dividing the long value by `100f`. That division is done in single precision and only then widened to `double`. So 1999 becomes the float nearest 19.99, and `ToString()` on the widened double prints a long tail of digits. The same pattern appears for item price, item discountFee, order-level discountFee, expressFee and the orderBaseInfo totalFee. These strings end up in order.Price, PostFee, Payment and the other fields, so every one of them can show noise. Dividing by `100d` keeps the whole calculation in double, and a value like 19.99 then prints as written. I'm changing every `/ 100f` in these paths, not only the price, so that post fee and payment arithmetic don't mix float-rounded inputs.

The second trade bug is a logic error in the per-item loop, in both the V1 and V2 parsers. `total_discountfee` is a running sum that grows with each item. Yet totalFee and Payment for the current order subtract that running sum, not the item's own `discountFee`. The first item comes out right; the second has the first item's discount taken off as well, and so on. Because `total_fee` adds up those per-item totals, the trade-level TotalFee and Payment are off too. The running sum itself is still needed later to work out the order-level `dif`, so I'm keeping the accumulation and only changing what each item subtracts.

Next are the retry paths after a token refresh in RequestTrade, RequestTradeV2, RequestRefund, WaybillCreate and WaybillUpdate. After UpdateKSSessionKey the code calls itself again, but the trade and refund retries pass `null` for nick, and every retry binds its out parameter to `msg` instead of `errorMsg`. Any error from the retry stays in a local and never reaches our caller, who may see a stale or empty message. The retry also runs without the shop nick, which it probably needs for shop lookup or for refreshing again. Passing `nick` and `out errorMsg` through makes the retry behave like the first call. I could copy `msg` into errorMsg after the call, but forwarding the out parameter directly is simpler and matches the method's own signature.

In the refund listing loop, a page can set errorMsg while building records, and the loop still goes on to the page-1 totalSize handling and the next page. I'm breaking out as soon as errorMsg is non-null, so that an error doesn't lead to more requests or to a partial result being treated as complete.

Edge cases. A zero discount is unaffected by the per-item fix. For a single-item order the old and new formulas agree, which probably explains why the bug went unnoticed. The comment example in the V2 order-level discount block still needs a look against the corrected totals. The order-level `dif = discountFee2 - total_discountfee` keeps its meaning because the running sum is unchanged. I should also check that `msg` in the retry branches isn't used elsewhere in a way that now needs it assigned.

The test should build a KS trade whose item price reads back as 19.99 (1999 fen), fetch it through RequestTradeV2 with the shop's nick and session key, and assert that the single order's Price is exactly "19.99". A stronger test would add a two-item order with distinct discounts and check each item's TotalFee.